The cross-section drawing of the connector layout for the Dippel/BS beam places the connector rows across the beam width, but it prints no dimensions for their spacing. The reader cannot see the edge distance to the first row, the width of each row, or the gap between rows. The sibling Dippel cross-section drawing has the same gap. Please add a dimension chain below the section for the edge margin, each 20 mm row, each 40 mm gap, the last row and the closing margin. The layout must be readable and checkable from the plot alone.

Right now the code in VerbinderQuerschnittDippelBSDraw walks across the beam width with two points, stuetzIpsi1 and stuetzIpsi2. It starts at the edge, steps scale * randabstreihe for the margin, and then loops Verbinderreihen - 1 times, from 0 to Verbinderreihen - 2. Each pass steps 20 units for a row and then 40 units for a gap. After the loop it steps 20 for the last row and randabstreihe for the closing margin. Each segment's start and end point is computed but never used for output, so the spacing never reaches the drawing.

The simplest fix is to emit a dimension after each step, while the pair of points still describes exactly that segment. I use the existing ML.show call with MaszLinie.Place.Unten, the Konstant_3tel offset and black, so the chain sits under the section as one row of segments. The row and gap widths are hard-coded in the steps as 20 and 40, so their labels are the literal strings "20" and "40", matching the step sizes. The margins take randabstreihe.ToString("0"), which rounds to whole millimetres. If randabstreihe ever has a fraction, the label may differ slightly from the drawn length.

I can't compute all positions first and draw afterwards, because the loop overwrites the points. Calling ML.show right after each step keeps the points and labels in sync. When Verbinderreihen is 1 the loop never runs, and the chain is just margin, 20, margin. The sibling VerbinderQuerschnittDippelDraw uses the same walk with Mcp and Mch, so it gets the same dimension calls with its own font and offset. A test should check, for several row counts, that the labels sum to the beam width and that there are 2 × Verbinderreihen + 1 segments.